Some local variable names in the fire-level code describe the wrong thing. The player taken from BuildWear.Builder is called a "waker", though it is the fire's builder. The stored crafting level is called "atHand", though it is the level already recorded on the fire. Readers misread the stamping and the "only rises" comparison because of this. The names should say what the values are. Behaviour, log text and stored data must not change.

When a fire wakes, the code reads BuildWear.Builder into a local named waker. If that player is set and the ZDO has no CraftingKey yet (the -1 default, read with a strict < 0), it stamps the player's Crafting level. The name suggests any player who wakes the fire, but the comment and the null check both treat it as the builder. I am renaming it to builder. In the tending path, atHand holds the level read back from the ZDO, and the check crafting <= atHand keeps the level from ever going down. "recorded" fits the surrounding comment, which speaks of an "unrecorded fire (-1)", so I am using that name. The same value also goes into both Report strings, and those need the new name too.

The work is a pure local rename. I am not moving the logic into a shared helper or renaming CraftingKey, because both would go beyond tidying names. The edge cases must behave exactly as before. A -1 fire still accepts level 0, an equal level is still "left alone", and ClaimOwnership and Apply run in the same order. The log messages keep the same text and formatting. Plant, grant and dungeon-roll names get the same kind of rename elsewhere. Any existing test should pass unchanged. If a test is added, it should pin down that an equal level does not write and that an unrecorded fire takes level 0.